A subject-to-item mapping that uses no caliber (aspect) types cannot be written out to XML and read back. Its SubjectCode should come back intact. Maps without calibers are normal data, so a round trip through GetXml and ReadXml has to work for them.

In SubjectContradistinguish_Master, the backing fields mCaliberType1, mCaliberType2 and mCaliberType3 are declared without initializers, so they stay null when a caller sets no caliber. The failing case builds a map with ID, AccountID, ItemCode, TargetGroup, SubjectCode, CalcOperator, Explain and Stamp, and never touches the caliber types. The serialization path probably handles a null string badly: it either throws or writes something that ReadXml cannot parse. I should still check how the collection's GetXml emits these properties. The simplest fix is to default the three type fields to the empty string, which matches how callers already pass "" for Explain and Stamp. Guarding every use site against null would spread the fix across the serializer and anything else that reads the types.

The mCaliberCode fields have the same null default and still need a look, but I am limiting this fix to the types. A test should round-trip a caliber-free map through GetXml and ReadXml and assert that SubjectCode reads back as "6601".